The service tests lean on another test class for their setup: they call its static helpers to open a level, load an empty scene, cross the finish line and open the debrief. They also keep their own copy of the game-controller accessor and repeat the same scene-loading and object-lookup lines in many tests. Shared setup should live where every test file can reach it, so no test class depends on another and each reads plainly. Also, the rating test's "already rated" case should check the rated flag alone at a level that would otherwise prompt.

Right now ServiceTests reaches into FlowTests for FlowTests.Quiet, FlowTests.Level, FlowTests.CrossTheLine and FlowTests.Debrief, and it declares its own static Gc property, just as FlowTests declares its own. Several tests spell out Scenes.Register followed by Engine.LoadScene("SplashScreen"), call UnityEngine.Object.FindObjectOfType by its full name, and the Facebook test builds a FacebookManager by hand inside Engine.Build and then steps a frame. Each Quiet call is also followed by Engine.Run(0.1f), because Quiet itself only steps once.

The cause is that the helpers grew up inside whichever test class needed them first, and other files borrowed them. I am moving the shared pieces into GameTest, the base class every test already derives from: Gc, Find, Open for registering and loading a scene, PlayLevel in place of Level, Quiet, Built for the build-then-step pattern, and probably CrossTheLine, Debrief and TextAt as well, though I still need to confirm those land in GameTest with the signatures ServiceTests expects. I am not leaving them as internal statics on FlowTests, because then one test class keeps depending on another's internals, and PowerupTests already duplicates Find and Zeppelin for the same reason.

Quiet now runs the engine for a tenth of a second on its own, so the callers in ServiceTests drop their Engine.Run(0.1f), and so does the J13 test in FlowTests, which had the same pairing. PlayLevel defaults to "L1" and is an instance method, because it registers a listener that fills the per-test done list of objectives. That means PromptsAtTheEndOf in ServiceTests can no longer be static. It runs Engine.Reset between calls, so I need to check that the done list and the Events listener behave sensibly across a reset inside one test. The base constructor also resets PausePanel.optionsTabActive and GameController.sceneEnding, which should keep state from a previous test out of these ones.

The rating test currently asserts no prompt for "LevelBoss" with rated set to true. That mixes two things: whether the level counts as level twelve or later, and whether the player has already rated. If LevelBoss would not prompt anyway, the assertion passes whether or not the rated flag is honoured. Using "L12" with rated set to true pairs it with the first assertion, which expects exactly one prompt at L12 unrated, so the only difference between the two is the rated flag.

Other things have to change with this. FlowTests loses its static helpers, along with its save-file helpers and DropObjectives. Its calls to Level("L1") become PlayLevel(). PowerupTests loses its duplicated Find, Zeppelin, SavePath and WriteSave, and its House helper. Any remaining caller of the old FlowTests statics in files I haven't touched yet needs to be found and switched over, or the build breaks. J15 no longer drops the objectives before leaving the level, so I have to check whether PlayLevel or something else in the base covers the DestroyObjective teardown problem that DropObjectives worked around.

For the tests themselves, their behaviour should stay put: sign-in refusal persists across a reset, leaderboard scores come back ranked with the player's colour, the panel shows the last tab asked for, sharing logs in first, analytics follow the enabled setting, and rating uses the installing store. The one sharpened assertion is that a player who has already rated sees no prompt at L12. Every test should still end with no engine exceptions.